The host's object-building helpers carry two copies of the same "make a child, parent it, add components" logic: once in the general child helper and once in the UI helper. They also keep a prefab helper that the project no longer wants. I want the duplication gone and the prefab helper dropped, so the file stays small. Every existing caller of the child and UI helpers must behave exactly as before.

Today `Go` decides between a RectTransform object and a plain one. It then parents the object with `SetParent(parent, false)` and adds each requested component. `Ui` repeats those same steps but always creates the object with a RectTransform. The only real difference is how the `GameObject` is constructed. So I'll keep the parenting and component loop in one private static helper that takes an already-built object. `Ui` builds a RectTransform object and hands it over. `Go` forwards to `Ui` when the parent is a RectTransform and otherwise passes a plain `new GameObject(name)`. This keeps the comment's rule that a child of a UI object is a UI object, without restating it.

I prefer this to having `Ui` call `Go`. `Ui` must produce a RectTransform even under a non-UI parent, and `Go` would pick a plain object there. The `Prefab` helper activates the object, calls `Engine.MakePrefab` and `Engine.RegisterResource`, and returns it. Removing it means I still need to search the project for any remaining `Prefab(` call sites. I'll also drop "prefabs" from the file's header comment.

A test should pin down four things. `Go` under a RectTransform parent yields a RectTransform. `Go` under a plain Transform yields a plain Transform. `Ui` under a plain parent still yields a RectTransform. In every case the parent is set and each requested component is present.